The boss script has a helper named getDirection that does not get anything. Its doc comment says it toggles direction between 1 and -1, but the name reads like a getter, so the patrol code is misleading to read. The helper should be renamed to say what it does, with no change in behaviour.

In the boss class, the horizontal patrol checks transform.position.x against 7 and -7. The vertical patrol checks y against -2.8 and 3.3. At each bound the code flips the right flag and calls getDirection. That method returns nothing and toggles the direction field between 1 and -1, as its summary states. A name starting with "get" suggests a read with no side effects, so a reader can miss that every call reverses movement. I'll rename it flipDirection and keep the body as is. This matches the other renames going on now, such as in1 to colour and moveLeft to moveSpike.

This is a pure rename. The four call sites in the two patrol routines have to change along with the declaration. The order of setting right and calling the method stays exactly the same in each branch. Other scripts could call the method, but since it is declared without an access modifier it is private in C#, so the compiler will flag any missed reference. No behaviour changes, so the boss patrol should behave as before. Any test would only need to confirm that the direction still reverses at the same bounds.